The model, scan and view controllers carry small readability problems that keep misleading readers. The comment on the renderer-by-name dictionary in the model controller says that LoadModel throws when two renderers share a name, but the wanted wording is that the last one is kept. Several locals have misspellings or vague names, and there are redundant constructs. I want the comment to state the intended duplicate-name behaviour and the code tidied, with no change at all to what the controllers do at runtime.

The doc comment on dic_Renderer warns that duplicate renderer GameObject names make LoadModel throw on Add. The wording I want is that of two same-named renderers, LoadModel keeps the last. Before committing that sentence I still need to check LoadModel itself and make sure it does keep the last rather than throw. The separate comment in the lookup method, about renderers being written back through dic_Renderer by name so that a same-named child updates the other entry, follows from keying by name and stays as it is.

The rest is cosmetic, done in the same pass. The lookup method's local _rendereres becomes _renderers. EvaluatingJavaScript gets the literal "stop()" instead of string.Format("stop()"), which formats to the same string. The bare return at the end of the void boom-index method goes. In ScanUIController, localPositoin becomes localPosition, and the "as Button" after the generic GetComponent<Button>() is dropped because it already returns a Button. In ViewController.RotateAbsorb the reused variable y becomes step, since it holds a count of 45-degree steps and is easily confused with the y axis it also rounds.

None of this should change behaviour, so I keep every expression intact apart from the names and the redundant constructs. RotateAbsorb keeps the same integer division and even/odd rounding on all three axes. The marker still gets z reset and unit scale. The lookup still searches dic_Renderer first, then the child path, then a name match at any depth. Any test only needs to confirm that snapping, marker layout and renderer lookup give the same results as before.